In the mania AiMod meta checks, the local variable holding the slider-to-object ratio is misspelled as "silderRatio". The typo makes the check harder to read and search for. Rename it to the correct spelling and leave the check's behaviour exactly as it is.

The mania meta check divides map.countSlider by map.ObjectCount and stores the result in a local called silderRatio. It then uses that value in two branches. One branch reports AIMetaMania_VeryLowSliderOdBelow8 when the ratio is below 0.05 and Math.Round(map.DifficultyOverall) is below 8. The else-if branch reports AIMetaMania_LowSliderOdBelow7 when the ratio is below 0.25 and the rounded overall difficulty is below 7. The only problem is the misspelled name. Anyone grepping for "slider" misses this variable, and the name reads like a mistake.

The fix is a pure rename to sliderRatio at the declaration and at both comparisons. The thresholds, the else-if ordering and the localisation keys stay untouched. The variable is local to this method, so no other code depends on the name. Because nothing observable changes, there is no new behaviour for a test to pin down. A compile check is enough, along with confirming that the same reports still fire for the same beatmaps.